When the supervision timeout fires at the same moment as the authentication notification, waiting for the notification can fail with an unexpected exception instead of the instrument timeout error or a normal completion. Whichever finishes first should win cleanly, and the race should never crash.

WaitForNotificationAsync creates a CancellationTokenSource with supervisionTimeout and registers a callback on its token. The callback calls SetException on notificationTaskCompletion with a NinjagoException carrying ErrorId.InstrumentTimeout. The existing comment already admits the flaw. If the notification handler has already completed the same TaskCompletionSource, SetException throws InvalidOperationException. That exception comes up out of the timer-driven cancellation callback instead of the intended timeout error.

I'm switching the callback to TrySetException. It does nothing when the source is already completed, so the first outcome wins, and I'm updating the comment to match. The notification side probably calls SetResult too and could hit the same race the other way, so that completion site still needs a look. A test should complete the source just before the timeout fires. It should check that the awaited result is the notification outcome and that no stray exception surfaces. A plain timeout should still fault the task with InstrumentTimeout.